This agent behaviour no longer builds against the reworked core game code, which also touches the cell-neighbourhood lookup. The cell search around the base node should keep working exactly as before: same cells within the truncated radius, and null when nothing is found.

Right now the behaviour calls baseNode.GetCellsAroundMe with the radius, cast from _maxDistanceRadius to int, and a list to fill. It returns null when the list is empty. With the core rework, GetCellsAroundMe probably takes an extra integer argument now. A type this file uses has probably also moved into GalsaNia.Core.Game, maybe Cell, which the new core input interfaces reference. So I need that namespace imported. I pass 0 for the new argument. I still need to check what the parameter means, probably a start offset or inner radius. I want to confirm that 0 reproduces the old full-disc search rather than changing which cells come back.

The truncating cast stays as it is, so a radius of 3.7 still looks within 3, and the empty-result null return is unchanged. A test should pin down that, for a given base node and a fractional radius, the returned cell set matches the previous behaviour, and that an empty neighbourhood still yields null.